In GetHoveredTab, the tab hit-testing code uses a misspelled local ("finded") and a cryptic lambda name ("hp"). That makes the hover logic harder to read and review. Rename them to clear, correctly spelled names, with no change to hover behaviour.

GetHoveredTab starts with a sentinel of -1. It returns that sentinel early while any shown tab is still not Initialized; hidden tabs don't count, since they are never laid out. After that it runs a small delegate over the tabs. The delegate calls ScreenTest and records the index on a hit. The loop visits the unselected tabs left to right and stops at the first hit. It then tests selected_index last, so the selected tab overrides any earlier match, following the draw order. The local is misspelled "finded" and the delegate is named "hp", which says nothing about what it does. I'll rename them to "found" and "hitTest", since those describe the result and the action.

This is a pure rename. The control flow, the early-return condition and the order of tests stay exactly as they are. The lambda still captures the local by reference, so the override by the selected tab still works. No callers are affected because both names are local. Existing hover tests, if there are any, should pass unchanged, and no new test is needed.